The summary query that backs the profit report's totals row opens its own SqlConnection on every call and never closes or disposes it; only the transaction is cleaned up. Under normal report use the connection pool fills with abandoned connections until later requests time out waiting for one. The connection should be released on every call, whether the query succeeds or fails. The SQL and the result table (the row count plus any summed columns, with the optional filter applied) must stay exactly as they are. The method's documentation should also describe all of its parameters.

The private QueryProfitSum method builds the detail query through GetProfitSqlString and gets the aggregate column list from GetProfitSumSqlString. It reads an optional "filter" entry from the conditions and wraps everything in a single statement: a CTE named det, then SELECT COUNT(1) AS total, the sum columns if any, and the filter appended as an AND clause, all between set ARITHABORT ON and OFF. It then creates a SqlConnection from the repository's connection string, opens it if it is not already open, and starts a ReadUncommitted transaction. It fills a DataTable through a SqlDataAdapter with a 360-second command timeout, commits, and returns the table.

The cause of the problem is in the finally block. It disposes the transaction through an IDisposable cast but never touches the connection. The connection is a local that nobody else holds, so it stays open until the finalizer gets to it. On a busy report page that is long enough to drain the pool. The catch path has the same gap: it rolls back and rethrows, and the connection is left open there too.

The fix is to dispose the connection in finally, after the transaction. I keep the existing try/catch/finally shape instead of moving it into nested using blocks. That keeps the commit and rollback flow visibly the same, and it matches how the neighbouring report services in this namespace are written, which I am tidying in the same pass. The transaction can be disposed directly, because SqlTransaction is IDisposable and the cast adds nothing. The null check on it stays harmless. Disposing the connection after the transaction is the right order, because the transaction has to finish its rollback or commit on a live connection first.

While I am in this method I rename the locals and reflow the signature onto fewer lines. The doc comment currently lists only conditions and currentOperId, so I add currentBranchNo, currentBranchTradeType, isAreaLogin and currentAreaNo. None of this changes the format string. The template, the way sum columns are prefixed with a comma, and the way the filter is prefixed with AND all stay character-for-character the same. GetParams is still called with a null time. The empty-SQL guard still throws ArgumentNullException with Message.ArgNull before any connection is created, so that path never opened a connection and needs no cleanup.

For edge cases: when the fill throws, the catch rolls back and rethrows, and finally then disposes both objects. When GetProfitSumSqlString returns an empty string, the query yields only total. When the filter is absent or empty, no AND clause is added. The sibling services that also build paged and summed queries should probably get the same connection handling, and I need to check each of them rather than assume they already dispose.

A test should call QueryProfitSum many more times than the configured pool size and confirm that it keeps returning without pool-timeout errors. It should also force a failing query, for example with a filter that references a column not in det. That proves the exception still surfaces and that subsequent calls still get connections. Finally, it should check that the returned DataTable has the same single row and column names as before, with and without a filter, and that an empty base SQL still throws ArgumentNullException.